The busy overlay in the common controls doesn't work as an overlay. When it shows, the area behind it doesn't dim, and the user can still click controls underneath while loading is in progress. The overlay should visibly darken the view and block clicks until the work finishes.

Today BusyIndicator's constructor starts it collapsed and sets Background to a semi-transparent black brush (alpha 0x40). Its Content is a centred "加载中…" TextBlock, and IsBusy is bound to the view model. It is a ContentControl, and the default ContentControl template only hosts a ContentPresenter. It never paints Background. So the brush does nothing. The overlay has no fill, which means nothing dims and nothing catches hit-testing except the small text block. Clicks fall through to whatever sits below.

I could give it a fill in XAML at every place it's used, or wrap the content in a panel. But the Background is already set on the control, so the smallest fix is to give the control its own template. I build it in code with FrameworkElementFactory: a Border whose Background is template-bound to BackgroundProperty, holding a ContentPresenter. That keeps the existing brush and content. It also means a caller who changes Background still controls the colour. A test should check that when IsBusy is true the overlay shows a filled background and hit-tests across its whole area, not just on the text.